When the sinking flying enemies go down, their pitch never builds toward the intended 15-degree tilt. Every frame it is reset to a small fixed angle that depends on frame rate. The nose-down tilt should ease in from whatever angle the enemy currently has and settle at 15 degrees.

Inside SinkFlyingEnemies, the rotation line calls Mathf.LerpAngle with a constant 0.0f as its start, 15.0f as its target and Time.deltaTime * 20 as its t. The start never changes, so the pitch does not accumulate. Each frame it is set to about 5 degrees at 60fps, and to some other value at any other frame rate. The y and z angles are already read back from transform.eulerAngles. Only x ignores its own current value, and that is the bug. The existing comment already describes the result as "rather than building it up over time".

The fix is to use transform.eulerAngles.x as the start of the lerp. The pitch then closes a fraction of the remaining gap each frame, about a third at 60fps, and converges on 15 degrees. This follows the same pattern as the y-position lerp just above it. LerpAngle handles wrap-around, so reading back an x angle near 360 still goes the short way. If deltaTime * 20 goes over 1, the t value gets clamped and the pitch simply snaps to 15. I am rewriting the comment to match. A test should check that the pitch approaches 15 degrees over several frames.